Two helpers on the crew picker page have names that mislead. One ranks crew by their starting position, but its name says it ranks roles. The other returns a member's position, or a dash when there is none, but its name suggests it always returns a real position. The picker's candidate rows also name their checkbox and member fields in a different style from the rest of the page. Give these clear, consistent names so readers stop misreading the export ordering and selection code.

The page keeps a list of pick rows, each pairing a checkbox with a crew member. The summary button counts the checked rows. The add handler collects the checked members and unhooks each row's CheckedChanged handler before the batch add. Separately, the text export writes one line per race crew member in the form "name : position". It orders the crew by `CrewPickerPage.RoleRank(CrewPickerPage.PositionOf(c))` and then by name, ignoring case. `RoleRank` really ranks a starting position, and `PositionOf` stands in a dash when a member has none. Someone reading the export would expect a role-based order and a real position on every line, and neither is true.

I'm renaming the two helpers so the names say what they do, and I'm lowercasing the row's tuple element names to match the page's local style. This is a pure rename, so behaviour must not move: the export keeps the same order, the same dash for a member with no position, and the same tie-break by name ignoring case. The checkbox count and the add handler keep the same logic.

Every call site has to follow the new names, or the page won't build. That covers where the pick rows are built and the helper declarations themselves, and probably other pages or the web views that call these statics; I still need to search the project for them. Existing tests of the export text should pass unchanged. If there are none, one should pin down the order by starting position, the dash for a member with no position, and alphabetical order within a shared position.